Generating the audit-trail report for a settings XML fails when no method is loaded. The code assumes current method data exists and dereferences it. When there is none, the report should still be produced, using the configuration carried by the settings themselves.

Today the audit-trail report path builds a fresh SubconbProcessIF and calls SetConfigSettings with _methodData.ConfigurationXml before passing in settingXML. The comment says both old and new reports share the current method's configuration so they compare under the same setup. When _methodData is null, that access throws, so the report can't be built at all. This happens with no method loaded.

I still prefer the loaded method's configuration when it exists, so the comparison stays consistent. Only when it is null do I try to parse settingXML with XmlUtil.TryParse and MethodDataB.Serializer, and then take its ConfigurationXml. If parsing fails or produces something other than MethodDataB, I pass null to SetConfigSettings. Whether SetConfigSettings accepts null still needs a look. Tests should cover three cases: a loaded method whose configuration is used, no method with a valid settings XML, and no method with unparsable XML that still yields a report without throwing.